ShopMainPanel fails to compile because the list deploy methods on ListPrefabCache no longer take a parameter named `layoutOption`. Callers pass it by name, so the build breaks. The shop panel should build and keep deploying its item and exchange lists with DefaultListLayoutOption.

When _shopItemList or _exchangeList is still null, ShopMainPanel deploys it through ListPrefabCache.Instance.DeployShopItemList or DeployExchangeList. It uses named arguments, `deployer: this` and `layoutOption: DefaultListLayoutOption`. The parameter on ListPrefabCache is now called `defaultListLayoutOption`, so the named argument no longer binds and the call fails to compile. Both call sites follow the same pattern, so both need the same rename. The null checks that deploy each list once and reuse it on later refreshes stay as they are.

I could drop the name and pass the option by position instead. I would rather keep the named argument and use the new name, because the other calls here are written that way and a named argument still binds correctly if the parameter order changes. Other callers of these deploy methods probably pass the old name too, so I still need to check them. There is no behaviour to pin down beyond a clean build and the lists still getting DefaultListLayoutOption.